Case-insensitive regex matching is awkward to write: every use must first wrap the pattern as `rx_i` and then cast it again to `rx` before it can be compared against a string or used in a substitution. I want `rx_i` to work directly with those operators. This would make these checks shorter and easier to read across the codebase.

Today every case-insensitive check reads `(rx)(rx_i)"pattern"`. Examples are the proxy-mode tests for none, default and network, and the `^(.+?)@@@(.+)$` split that fills `rx.D1` and `rx.D2`. As I understand it, `rx_i` only marks the pattern as case-insensitive. The `==`, `!=`, `-`, `-=`, `+=` and `/` operators that match and capture are reached through `rx`, which is why the extra cast is there. I plan to give `rx_i` those operators directly and then drop the `(rx)` cast at every call site, both here and in the other files that use the pattern.

The main risk is operator resolution. If `rx_i` keeps a conversion to `rx` and also gains its own operators, `string == rx_i` could become ambiguous or pick the wrong overload. Whichever overload wins must still ignore case and must still update the shared capture state (`rx.D1`, `rx.D2`, `rx.Post`) that the callers read right after a match. Tests should check the following:
- "NONE" and "Network" set the matching `ProxyMode`.
- A "token@@@servers" string splits into `D1` and `D2`.
- A `-=` or `/` substitution on a differently cased "data source" string still extracts the path.
- A `!=` mismatch behaves as before.